The test helper that runs raw SQL against the site's "elsalix" database gets pulled into whatever ambient transaction another test leaves on the thread. This makes its reads and writes depend on test order. It should always run on its own, outside any ambient transaction, so results stay predictable.

Right now the Sql helper builds its connection string from Configuration.GetConnectionStringSetting() and only overrides Database to "elsalix". Npgsql enlists by default, so if a test leaves a System.Transactions scope on the thread, this connection joins it when it opens. A helper write could then be rolled back with that scope, and a helper read could see another test's uncommitted state. Its results would depend on which tests ran before it.

The narrowest fix is to set Enlist = false on the same builder, so only this helper opts out. I could instead suppress the scope with a TransactionScope around each call, but that wraps every call for no real gain. Setting it in the shared configuration instead would change that configuration, which other tests may rely on for enlistment. The summary comment should say the helper ignores ambient transactions. A test could open a TransactionScope, call Sql to write, dispose the scope without completing it, and check that the write is still there.